The UI tests share one process, so app-wide state left over from one test leaks into the next. Two things leak. One is the notification and screen flags a tapped push leaves set in CommonUtils. The other is the chat hub connection made for an earlier test's user. Today each test class guards against this in its own way. The prompt tests use a private sign-in wrapper, and the notification tests reset flags when they are disposed. Anyone writing a new test has to remember these workarounds. Every launch of the app under test should instead behave like a fresh process started from the icon.

Right now the prompt/deck test class has its own static SignedIn(name) helper. It sets CommonUtils.IsNotificationClick to false and takes ServiceChat.Instance.hubConnection. It nulls that field, waits on DisposeAsync of the old connection, and only then calls Phone.SignedIn. Its doc comment says the launch should be from the app's icon in a fresh process, and that the start makes a hub connection for the signed-in user. Separately, NotificationJobTests implements IDisposable. Its Dispose clears IsNotificationClick, IsNotificationClickFromNotificationPage, NotificationTypeId, IsUserOnChatScreen and IsUserOnCommentScreen after each test. So there are two partial resets, and neither covers everything: the prompt helper clears one flag and the hub, and the notification cleanup clears five flags but not the hub.

The root cause is that these are process-lifetime statics, and the harness never resets them when it "starts" the app. The reset belongs where the launch happens. That is the shared phone helper's start path, which already clears IsNotificationClick, IsNotificationClickFromNotificationPage and IsCommentPage right before Launcher.Program.Start(). I'll extend that spot to also zero NotificationTypeId and clear IsUserOnChatScreen and IsUserOnCommentScreen. It will also detach and dispose the existing hub connection before starting. Then every test that signs in or restarts gets the fresh-process state, whatever class it is in.

I could instead promote the prompt tests' SignedIn wrapper to a shared base class, or add IDisposable cleanup to every class. But that leaves the invariant opt-in, and one forgotten wrapper reintroduces the leak. Resetting at launch also covers Phone.Restart() within a single test. With the fix, HomeShowsTheServersRowsAndTheTabBarSwitchesPages restarts after adding to the watch list and gets a clean start, which the old wrapper didn't ensure. Once the start path handles it, the prompt tests call Phone.SignedIn directly, and NotificationJobTests drops its Dispose and the IDisposable interface.

There is one edge to watch. Disposing the hub must happen before the app's start makes a new connection for the signed-in user, or I'd dispose the fresh one. So the null-then-dispose has to come before Launcher.Program.Start(). Waiting synchronously on DisposeAsync matches what the old helper did. I should check it can't deadlock in the harness's context; it worked inside the test helper, so it probably won't. A second point is that resetting flags at start changes behaviour for any test that sets a notification flag on purpose and then restarts, expecting it to survive. I should check how the notification tests drive a tapped push. If they go through "push" and the main activity rather than a restart, the reset is harmless. Otherwise those tests need adjusting.

The start file needs a using for Braveno.Services.ServicesChat to reach ServiceChat.Instance. Nothing else in the prompt tests changes apart from the call sites: Home(), OpenDeck() and the OtherPhone hubs stay as they are.

For tests, the existing suites are the check. The deck, comments and live-likes tests rely on the app's hub being for the current user. That should still hold when they run after notification tests, in any order. A useful pin is a test that leaves a notification flag set and a hub open, then signs in another user. It should assert that the app lands on the home page rather than a notification route, and that live updates reach the new user.